The circular meter misbehaves in three ways. On a meter that isn't square, the small aperture disc over the needle's pivot is drawn at the middle of the control rather than at the scale's centre, so it floats away from the needle. An array value with an element that cannot be converted to a number is averaged over the elements read so far, when it should be refused like any other unconvertible value. The paint code also leaks brushes each time it swaps colours. All three should be fixed.

In the needle-drawing code, the aperture rectangle is centred on rc, the middle of the whole client area. The pointer line, though, starts at m_scale.CenterPoint. On a square meter the two points are the same. On a tall meter, for example 150 by 200, the scale probably sits nearer the top, so the aperture drifts below the pivot. I'll build the 10×10 rectangle around m_scale.CenterPoint so it always covers the pivot. A test can render a tall meter, set Value so only the needle is redrawn, and check that ForeColor pixels appear around 74,75 and none appear further down where the old aperture landed.

For arrays, the per-element loop catches a failed Convert.ChangeType and uses break. That leaves the loop with a partial sum, and the code after it averages and stores that. Elsewhere, a value that can't be converted is simply refused and the previous value is kept. Changing break to return does the same here. After setting { 10, 20, 30 } and then { 10, "abc", 30 }, Value should still be 20.

In OnPaint, the brush variable is reassigned several times: to m_BorderColor, to m_BorderShadowColor under Fixed3D, and to BackColor in the catch block. Each reassignment drops a SolidBrush without disposing it. I'll dispose the old brush before each new one is assigned, the same way the scale's border pen is handled. In the catch path, the brush is probably still the one created at the start. I still need to check that it is always non-null by the time the catch runs, so the new Dispose call can't throw.